The incident save service still compares incident status types against the old StatusType closed value. This happens when it decides whether a ticket is closed, whether it has just become closed, and whether to send the "incident is closed" notification. Other services already use the incident-specific status types. This file should do the same, so that closed-ticket escalation and notifications keep working.

In the save path I set LastEscalationDate from CreatedDate for a new incident. If Status.Type is closed, EscalationEvent becomes ClosedTicket. For an existing incident I flag escalated when the status turns closed and the original status was not closed. Later, IncidentIsClosed is queued when escalated is true, or when a new incident is saved as closed. Each of these checks compares against StatusType.Closed. Nearby services have moved to the per-entity status type classes, IncidentStatusTypes, ProblemStatusTypes and so on. This file should compare against IncidentStatusTypes.Closed too, so it no longer depends on the generic StatusType.

I use the fully qualified name Fenvolia.cSupport.Entities.IncidentStatusTypes rather than adding a using directive. A using could clash with other names in the Api.Services namespace, where Api.Entities types are also used. The logic stays the same: only the constant that is compared changes. A test should pin down three cases. A new incident saved as closed gets ClosedTicket and a close notification. An existing incident moving to closed sets escalated. An incident that was already closed does not trigger escalation again.